During the hard-slash continue state, the blades spin past 180 degrees and over-scale before the retract window opens, because the timing value is negative then. The blades should stay at their normal rest pose until the window begins, so the attack looks right.

Right now both blades take their pose from animTime, computed as (currentTimeInOperation - 1.3f*duration/2f)/bladeRetractSpeed. The code only clamps it when it goes above 1. Before the window opens the value is negative, so 180*(1-animTime) goes past 180 degrees. The existing comment says the scale goes above 2 for the same reason. The right blade and the left blade each compute animTime on their own, so both places need the same guard.

Mathf.Clamp01 would be the obvious fix, but it maps negative values to 0. That would hold the blades at 180 degrees, fully swung, for the whole wait. I'd rather send negative values to 1, which is the rest value (0 degrees), so the blades sit at rest until the window starts. Then they run from 180 back to 0. A test should check the blade angle and scale at three points: before the window (rest, no over-rotation or over-scaling), right at the window start, and after the retract.